The scripted mount scenario still describes its inputs with the old raw-device button names (modifier, left, right), which no longer match how movement buttons are expressed now that they carry gameplay meanings. It needs to use the current names so it builds and still drives the same inputs at each step.

The scenario is a table of timed parts. Each part has an end time, a human-readable tag, a forward axis value and the buttons held until then. The buttons are given as `MoveButtons.Modifier | MoveButtons.Left`, `MoveButtons.Left` and `MoveButtons.Right`. Elsewhere, button handling now speaks in intents. `Player`'s mount-animation mask, for example, keeps `Primary | Aim`. So the table should say what each physical key means in play. Ctrl for slow walking is `Crouch`, the left button is `Primary`, and the right button is `Aim`. The "left button" parts therefore keep only `Primary`, one of the buttons the mount animation lets through.

I could add aliases for the old names instead. I'd rather not, because that keeps two vocabularies for one set of bits. The tags stay as they are, since they describe keys a person would press. The durations, axis values and the parts with no buttons also stay unchanged.

`Player`'s comment still says "Primary and Secondary" and probably needs a look. Any other users of the old names need a look too. A run of this scenario should show that the primary press during the mount animation still gets through, and that the 3 s aim hold behaves as before.